The unit test that drives a placeholder car straight and checks its wheel motor depends on prefab wiring rather than real play. It duplicates coverage, so motor direction should instead be pinned by the play-screen test through the on-screen "turning at" readout.

Today `theDrivingInputReachesTheWheelsOfTheCar` in `PlayCoreTests` builds a `BaseCarWithWheels` placeholder and takes its `HingeJoint2D`. It sets `car.input` to Forward, Backward and then Nothing, and after each `PlayerLoop.runFrame()` asserts `useMotor`, the sign of `motorSpeed`, or both. The play-screen test already holds `_goButton` and `_brakeButton` and checks `driveMode`, but it only asserts that "turning at" appears. So the sign check lives in a lower-level test that bypasses the real input path.

I plan to delete this test and tighten the play-screen test instead: "turning at -1500" while going forward and "turning at 1500" while braking. It keeps the existing check that the text disappears once both buttons are released. That covers the same three cases through real buttons. The `CarInput.ToString` override probably existed only for nicer assertion output, so it can go. Separately, the public `showLevelFinished(LevelCompletedRcData)` wrapper and a doc comment on `PlayScreenPrefab` can go, and the single caller builds the lambda inline.